When a chapter test finishes, the page marks every topic done, shows "计算中", scores the test, uploads the result and saves the exam info, all in one handler that is tied to the loading overlay. The Chinese topic list is also built inline inside a large subject switch. So neither the scoring and upload nor the Chinese question setup can be run or checked on its own, for example from tests that drive view models without a window. I want both to be callable by themselves, with unchanged behaviour for the user, including the rule that the score is uploaded only once.

Today the finish handler sets IsFinishTopic on every topic and calls LoadingOperate("计算中"). It then does all the real work in one body. It computes the weighted score, where each result counts by its sub-question count at 100 per sub-question, so 250 of 300 rounds to 83. It shows the result. If testingExamCurrent.IsFinishExam and IsUpScore are both set, it clears the loading text and returns early. Otherwise it uploads the record and saves the exam info under the LogSynchroExplainTesting…Exam key, then clears the loading text. Because the overlay handling is mixed into that body, there is no way to reach the scoring and upload without also driving the overlay.

I will split the scoring, result display, one-time upload and save into a public async method of their own. The overlay stays with the finish handler. It shows "计算中", awaits the new method, and then clears the text once. That single clear replaces the two clears the body has now, one on the early-return path and one at the end. Both paths still end with the overlay cleared. The order, marking topics finished and then scoring, stays as it is. If an exception escapes, the overlay stays up, just as it does now, so nothing gets worse. I prefer this to passing a "show loading" flag into the old method, because a flag would keep the UI concern inside the logic that tests want to reach.

The Chinese case of the topic-list switch is a long block. It maps each chsExamList entry to a TestingTopicInfo. It reads the saved matching answers for type 4 from the CNAttachmentTopic cache, fills details up to two past the resume index, and either resumes at the logged index or goes straight to the finish handler when every topic already has a result. I will move this block unchanged into a private async method, and the switch case will just await it. Only the Chinese topics use the matching-topic items, so isolating them keeps the other subjects' cases untouched. A test can reach the private method by reflection, the same way the other view-model loaders are called.

I need to keep the edge cases exactly as they are. An empty or null chsExamList must still do nothing. The detail-fill loop bound must stay at currentIndex + 2, capped at TopicList.Count. When currentIndex is at or past the count, the new Chinese method calls the finish handler, which then calls the scoring method. That path has to keep working, and the upload must still be skipped when the exam is already finished and its score already uploaded. A missing cache entry for a matching answer must still give null rather than throw.

Nothing outside the file should need to change. Any callers of the finish handler keep the same signature and behaviour. I should check that nothing else relied on the overlay being cleared from inside the scoring body.

Tests should pin down several things. The weighted score must be right, with the 100-point two-sub result plus the 50-point one-sub result giving 83. Calling the scoring method a second time after a successful upload must not upload again, but must still show the result. For Chinese, resuming with 3 of 10 logged should set TopicCurrentIndex to 3 and fill details for indices 0 through 4. A fully logged list should go straight to the result. Type-4 topics should count as finished and carry their cached matching answer.